Enemy waves in the integrated level do not start over when the level is played again. The first spawn trigger of a play should queue one enemy and the second two, but the wave count carries over from the last play, so a replay starts with bigger waves. The goal also sends the game to the win screen when anything enters it, including an enemy, when only the player reaching it should count as a win. Both need fixing, and the level tests should show that each play starts its waves from one and that only the player wins.

The spawn trigger test reads `IntegratedSpawnTrigger.waveNumber` through reflection as a private static field, then checks that wave+1 enemies appear. Whatever value it reads, it passes. So it never checks that the count starts at zero for a play, or that it resets. The count is static, so it outlives a scene load. `SpawnTriggerManager.PlaceSpawnTriggers` now sets `IntegratedSpawnTrigger.waveNumber = 0` each time the triggers are placed. That means a reload of "IntegratedLevel" starts the waves over. The test has to check that behaviour directly, not copy whatever count it finds.

I am rewriting the test as a sequence over the waves 0, 1, then a reload, then 0 again. The reload step calls `Application.LoadLevel("IntegratedLevel")`, waits a frame and gets the player again through `Level()`. For each real wave I count the enemies already on the map, then take whichever trigger `FindObjectOfType` returns. I give it two single-enemy entries and move it 5 units from the player. After one frame its audio should be playing. At 20 more frames the count is unchanged, and at 10 more it has grown by one. After `26 * wave + 5` more frames it has grown by wave+1, and the trigger has destroyed itself. The counts are relative to `before` because the first wave's enemies are still alive when the second trigger goes off. Hard-coding the expected wave means the test no longer reads the field at all, so the reflection and its `System.Reflection` import go. This test relies on the level having at least two triggers that `FindObjectOfType` can still find after the first one is gone. Random placement could break that, so it is worth keeping an eye on.

The swarm test has a smaller timing flaw. It reads `trigger.transform.position` only after it has waited for the enemies to appear. By then the trigger may already have destroyed itself, as the other test asserts a trigger does once it has spawned. I will store the position right after moving the trigger, before the frame loop. The midpoint and spacing checks on the two swarm enemies stay as they are.

For the goal, `GoalScript.OnTriggerEnter` currently loads "WinLevel" for any collider. It now checks `col.tag == "Player"`. In the goal and arrow test, after the arrow bearing checks, I place a `Scenes.Enemy()` at the goal and run two frames. The loaded level must still be "IntegratedLevel". After that the existing step that moves the player onto the goal still has to reach "WinLevel". That way one test covers both the rejection and the win.

I also considered clearing the count from a scene-load hook or from the trigger itself. But the manager already runs once per play when it lays out the triggers, so resetting there ties the reset to the level's setup. Tests that build a city and place triggers get it without extra wiring.

A related problem sits in `PlaceSpawnTriggers`: its retry loop never ends if fewer nodes lie at least `minPlayerStartDistance` from the start than the saturation asks for. Capping the number of triggers at that eligible count fixes it. The city tests cover that case with a single-road city at saturation 1, which should end up with no triggers, so it needs nothing from this file. What this file must pin down is the counts per wave, the reset after a reload, and that only the player wins at the goal.